The materia strengthen list cells do nothing. When the strengthen screen fills its list, each cell shows no name, level or cost. Nothing marks a cell as equipped, protected, new or the base materia. Tapping a cell never selects or deselects it as material. The screen needs a working cell for each materia: one that shows that materia's state and lets the player pick or unpick it. The base, equipped and protected materia must stay unpickable, so players cannot consume them by mistake.

Right now every setter on this item has an empty body: Target, IsBase, IsProtect and SelectNumber all throw their value away. setMateriaData, onClick_StrengthenMateriaItem and setSelectNumber are empty too. So a cell holds no state and never reacts to a tap. The sibling list items (bike, weapon, supporter) are being filled in the same way. Each gets a static create(target, parent, data) that adds the prefab under the parent with NGUITools.AddChild, sets Target and fills the view. I'll follow that pattern here so the parent screen can build cells the same way. The new create also takes an isBase flag and sets IsBase before setMateriaData, because the base filter depends on it.

setMateriaData copies the materia's Protected flag into IsProtect. It fills name, level ("Lv " plus level) and strengthen cost. It toggles the equip, protect and new markers from the materia, shows baseFilter only for the base cell, and resets the selection to 0. setSelectNumber stores the number and shows selectFilter only when it is above zero. The other items here use SendMessage for clicks, but this one needs a two-way toggle. So the click handler gets UI_Custom_Materia_Strengthen from target and calls removeSelectMateriaItem when selectNumber is above zero, otherwise addSelectMateriaItem. I still need to check that those methods exist on that screen and that they call setSelectNumber back to update the number and filter.

Before any of that, the click returns early for the base, protected (isProtectData) or equipped cell. A test should pin down several things. Those three cases never reach the screen. A fresh cell starts with no selection filter. A second tap on a selected cell asks the screen to remove it instead of adding it again.